The auth request code does not build against the current logging and user-info layout. It still imports GarsaVik.UserInfo and passes a bare LogLevel.INFO to JalvabexUtils.Log, which now expects an integer level taken from JalvabexUtils.LogLevel. Callers of ValidateGPS also have to pass a permission string even when they have none to pass. The file should compile, log as before, and let ValidateGPS be called without that argument.

Right now the file imports GarsaVik.UserInfo, and the log calls in the access-token handler, both the Success branch and the default branch, pass LogLevel.INFO. That value probably resolved through Common.Logging or the UserInfo namespace. JalvabexUtils.Log now takes an int level from its own nested LogLevel enum, so these calls no longer match its signature. The fix is to cast JalvabexUtils.LogLevel.INFO to int at each call site and to drop the UserInfo using, which nothing here needs anymore. I keep the Common.Logging using because other code may still rely on it. AuthResponse has the same two log calls and the same import, so it needs the same fix, or the build stays broken.

For ValidateGPS I am giving isPermissionEnabled a default of null rather than adding an overload. A single signature keeps existing callers working, and new callers with no permission state can leave the argument out. I still need to check how the body puts a null permission into the request JSON. A test should check that a call with one argument builds a valid request, and that the log calls still produce INFO-level output.